When no geometry attributes are given, the layout formatter falls back to the default box data, not to empty data. This disagrees with the frame fallback, which is already the empty geometry. Unset margins and borders should resolve to empty data so styles are consistent.

Right now the formatter puts Geometry.DefaultBoxData in three places. It seeds the Set<Geometry.Data> with it. It passes it as the fallback to the Geometry.Data.TriangularBuilder behind the Style SimpleBuilder. It also uses it as the defaultData local that the margin handling starts from. The frame side already uses Geometry.Empty everywhere. So any element without explicit values ends up with an empty frame but default box data, and that mismatch is the cause.

I'll switch all three to Geometry.EmptyData together. If I changed only the local or only the builder fallback, the shared set would still hold box data, and lookups could still return the old default. The other formatters that build the same structures need the same change, so each stays consistent. A test should format an element with no margin or border attributes and check that it gets empty data. Explicit attribute values should still come through unchanged.